The deduction page's code-behind is hard to read. Variables have vague or wrong names: a Form 27E reason is stored in a variable named for 26E, and the reason text is held in something called "returnEnum". Quarter checks compare raw integers instead of the quarter values. There are redundant conversions and a no-op query. The name-search helper's name is misspelled and does not say what it does. I want this cleaned up so the page is easier to maintain. Every visible behaviour must stay the same: search results, the section lists per form and quarter, the non-deduction reason lists, and the reason labels.

This is a readability pass over the deduction page, not a behaviour change. The section-filtering code reads rows of the form "<formType int>^<SectionName>^...". It keeps the last row whose first field matches the numeric form type, skips that first field, and subtracts from `sections` the sections that are not listed, so only the listed ones remain. The names used there, `rowPicker` and `tmpValue`, say nothing about their role. I'll call them `matchingRows` and `lastMatchingRow`. The existing comment already explains that only the last match wins, so the new names and the comment will agree. The `.ToString()` after `Split(...)[0]` is redundant because the element is already a string, so I can drop it without changing the comparison.

The final subtraction wraps `sections` in `from total in sections select total` before calling `Except`. That projection is an identity, so `sections.Except(resultSections).ToList()` produces the same sequence. The comment about `Except` using the default equality of TaxSections still applies unchanged. I'm not touching how equality works in this pass, only removing the wrapper.

Two quarter checks compare integers. One is `Convert.ToInt32(_quarter) <= 2` for the 2014 rule that hides 4DA/4BA. The other is `(int)_quarter < 2` for the 2019 cut-off on LowerDeductionDueToBusiness. Comparing against `Quarter.Quarter2` states the intent directly. This only holds if `Quarter.Quarter2` has the underlying value 2, so I need to check the enum definition before relying on it. If the values were offset, the comparison would silently shift which quarters hide those sections and that reason, and that is exactly the kind of edge I must not move. Both conditions must keep their exact operators, `<=` in the first and `<` in the second.

In the method that turns a non-deduction reason into text, `returnEnum` holds a human-readable string rather than an enum, so I'll name it `reasonText`. The per-form locals get consistent names: `nonDedReasonForForm24`, `...Form26`, `...Form27` and `...Form27E`. The old `nonDedReasonForForm26E` was plainly misleading for the 27E case. The 2017 call-centre label for section 16, value 2, on 26Q stays exactly as it is. Unlisted form types still fall to the default branch and return an empty string.

The search call passes the name box through `RemoveSpecialCharater`. That name is misspelled, and judging by how it is used it probably escapes quotes rather than removing characters. I'll rename the helper to `EscapeSingleQuotes` so the call site says what happens to the text. The rename has to reach the helper's definition and any other callers, which probably live elsewhere in the project. I need to search for all references and confirm the body really does only that before I commit to the new name. Related code-behind files for the same page class get the same kind of tidy-up: clearer local names, dropping pointless conversions, and removing unused diagnostics.

Tests should pin down that nothing observable moves. A name search containing an apostrophe should return the same results as before. With a section file holding several rows for one form type, only the last row's names should be kept. For a financial year up to 2014, quarters 1 and 2 should hide the sections while quarters 3 and 4 keep them. For 2019, LowerDeductionDueToBusiness should be absent in quarter 1 and present from quarter 2. Reason text for each form type should be unchanged, including the call-centre label from 2017 on.